Across the server code, calls to helpers in other namespaces are written with their full names spelled out inline. Examples are ArmsFair.Server.Services.TensionModelHelpers, ArmsFair.Shared.Balance, System.Math and Simulation.CeasefireEngine. This happens even though the rest of each file relies on using directives. The long qualified names make the coin-flip, coup and ceasefire logic harder to scan and review. They are also inconsistent from file to file. I want these references written in the short form the rest of the codebase uses. Behaviour must stay the same: the same results and the same random streams.

Today CoupEngine reaches TensionModelHelpers through the fully qualified ArmsFair.Server.Services path in RollTithe and again in the country-update lambda for coup outcomes. It also writes ArmsFair.Shared.Balance and System.Math.Clamp/Max in full, while the file already imports ArmsFair.Shared and its sub-namespaces. Nothing is broken. The cause is just inconsistency: these call sites were written with full names while their neighbours use short ones. The same pattern shows up in CeasefireEngine, ConflictSides, PlayerActionService, BotPlayerService, the program startup code and the Opportunist archetype.

The fix is to add a using for ArmsFair.Server.Services where CoupEngine lacks one, and then shorten each reference. Balance and Math already resolve through the existing imports. System.Math is probably covered by implicit usings, since other code in the project already calls Math unqualified. I prefer this to a type alias or a static using. Static imports like Math.Clamp would hide which class a call comes from, and an alias would add a second name for the same type. A plain namespace import matches how the other files read. The other files get the same treatment. Where a class in Services uses Simulation types, or the reverse, I add the matching using instead of keeping the partial Simulation. or Services. prefixes.

The main risk is name resolution. If any namespace in scope also declares a type called Balance, Math, SeedService or CeasefireEngine, the short name could bind to the wrong type or become ambiguous. I need to check that each one resolves uniquely. The compiler will flag an ambiguity, but a silent rebind to a different type would not be flagged. It matters most for Balance, because BalanceConfig and Balance both live in ArmsFair.Shared. Call order must stay exactly as it is. In RollTithe the tier pick, the weapon pick and the quantity draw share one rng, so any reordering would shift the stream.

Tests should hold behaviour fixed. RollTithe with a seeded Random must return the same category and quantity as before. A coup full success must still lift tension to at least TensionOpenMax and clamp it to 0..100, with the same stage and capacity tier. CeasefireVoteCap must still clamp the licence class into the table's range.